The 2D point and polyline entity types in the LORRAVIA namespace still carry the old "RFC" prefix, while their neighbours such as LORRAVIA2DVector and LORRAVIA2DValuePoint already use the LORRAVIA prefix. This mix makes the API confusing to read and to search. Callers, including Rocfall3, must refer to these types by name. The point type should be named LORRAVIA2DPoint and the polyline entity LORRAVIA2DPolylineEntity, and every caller should use the new names. Drawing, snapping and error-message placement must behave exactly as they do now.

In this file the point and polyline types show up in two places. Pen selection checks `ent is RFC2DPolylineEntity plent` three times in query mode: for the whole entity and for a segment it returns `GetBaseLinePen()`, and for a vertex it returns `GetBaseVertexPen()`, instead of the highlight colour. The error-message code keeps an `RFC2DPoint navPoint`. That is either the first non-null point of the first message that has one, or it is built from `windowOrigin` and `windowSize` at the window centre, with Y subtracted because world Y rises upward. Both uses only need the type name changed. The logic stays the same.

I am doing a full rename and not leaving the old names as aliases or thin subclasses. An alias would keep two spellings alive, which is the inconsistency this work is meant to end. A subclass is no better, because instances could still be created under the other name. So every construction site has to move together: the `point()` helper and `projectedPoint` in Rocfall3, the osnap code that returns and builds points, and the angle and coordinate drawing helpers. Whatever else refers to the old names probably still needs a look, for example anything that does reflection or serializes by type name. The polyline entity still derives from `RFC2DEntity`, and `RFCGlobals` is still used elsewhere. Those are out of scope for this step.

A test should check three things. First, in query mode a polyline still gets its base line pen for the entity and its segments, and its base vertex pen for vertices. Second, the navigation point still comes from the earliest message that has a point. Third, with no point at all, the navigation point falls at the window centre, for example origin (0, 100) with extent (50, 40) gives (25, 80).